The check-state enum that records dialog checkbox values is referred to by several different spellings across the code. The numerical input dialog uses "Checked"/"UnChecked". The serializers use "CHECK_STATE_ON"/"CHECK_STATE_OFF" or "CHECKED", and the character input dialog uses "ON". The enum is being settled on one canonical pair of member names, and every caller needs to follow. Otherwise the build breaks, or the same state stays hard to search for and compare. Each checkbox must keep saving and restoring exactly as it does now.

In the numerical input properties handler, every checkbox is mirrored into the CDC local copy or into the temporary general and format page structs. This covers NotDisplayZero, UseRefDevice, eAlwaysEntryMode, eFocusIsMovedByENTButton, eUpdateDisplayByENTButton, eAdjustLocationAutomatically, DisplayPlusSign, DisplayMinusSign, FloatingPoints, SuppresZeros and ChkShowMaxOrMinAutomatically. The handler writes them on save and compares them on load, always through eCheckState.Checked and eCheckState.UnChecked. SetDisplayText reads eCheckDisplayForPasswd and WithUnit the same way. The block that forces eReverse on also sets it that way. Other files spell the same two states differently: CHECK_STATE_ON/OFF in the parser, CHECKED in the character input serializer, ON in the character input dialog. Those spellings exist only because the enum has carried several names for the same state. I am collapsing that to one canonical pair, E_CHECKED and E_UNCHECKED, and every reference has to move with it.

The alternative the code suggests is to keep the old names as aliases on the enum and migrate gradually. I don't want that. The aliases are the reason a reader can't tell whether Checked, CHECKED and ON really are the same value, and leaving them invites new code to pick yet another one. A mechanical rename across all callers is cheap and keeps the meaning obvious. Where a line already fully qualifies the type as WindOINV3.CDC.eCheckState, I keep that qualification and change only the member. Mixed qualified and unqualified uses in this file are left as they are.

Behaviour must not move. Each assignment keeps its polarity. The reset branch still clears UseRefDevice, eAlwaysEntryMode, eFocusIsMovedByENTButton and ChkShowMaxOrMinAutomatically, and sets eUpdateDisplayByENTButton to checked. FloatingPoints still starts unchecked and becomes checked only for a non-hex DataOutput with the floating point box ticked. SuppresZeros still follows chkSupressZero directly. The load side compares against the same state it did before. FloatingPoints and SuppresZeros test against the unchecked member, and the rest test against checked, so I map each old name to its exact counterpart and don't flip any test.

THREE_D is not part of this rename. The character input serializer still treats it as set for eUpdateDisplayByENTButton, and that reference stays as it is. In this dialog, a stored three-state value still compares unequal to checked on load, the same as before the rename. I am not changing that here.

Beyond this file, the same substitution has to happen everywhere the old spellings appear. The serialization parser sets eCheckDisplayForPasswd, NoTouchSound, ChkShowMaxOrMinAutomatically, WithUnit and SuppresZeros, where a set displayOption bit 1 means unchecked. The character input serializer packs actionOption bits 0, 1, 3, 4, 5 and 6 and alwaysEntryMode. The character input dialog handles chkAdjustLocAuto and the reference device. The enum declaration itself probably needs a look to confirm the old members go away once nothing references them. After that, a search for the old names should come up empty.

A test should pin the round trip. Toggle each numerical input checkbox, save to the CDC, serialize, parse back and reload the dialog, and check that every box comes back in the state it was set to. It should include the inverted SuppresZeros bit, FloatingPoints being forced unchecked outside DataOutput, and the reset branch leaving eUpdateDisplayByENTButton checked while the others are cleared.